The scene-building code sets up each page of the menu and gameplay UI scripts with its own assignment line. The menu handler has eleven of these and the UI handler has ten, and every line repeats the field name twice: once as the member being set and once as the name of the new page. This is noisy, easy to get out of sync, and makes adding a page tedious. I want each scene's page setup to be a short declaration that lists the page names once. The scenes built must stay exactly the same.

Right now the menu scene builder creates a MenuHandler under the root, takes its transform, and then assigns obj_Menu, obj_Settings, obj_Store and eight more fields, each by calling Page with that same field name and the transform. The gameplay builder does the same for UIHandler with obj_InGame through obj_Share. The only thing that changes from line to line is the name, and it appears twice per line. A typo in the string would quietly give a page a different name from its field. Adding a page means copying a line and editing both places.

I'll add a small static helper next to Page. It takes the script as an object, the parent transform and a params array of field names. For each name it looks up the public field with script.GetType().GetField and sets it to Page(name, parent). This follows the file's existing style. Fill already works on a script's inspector fields by name, so naming fields by string is normal here. I considered extending Fill instead, but Fill fills empty fields with objects named after the field and gives clip and sprite lists one entry per language. Pages have to come from Page specifically, and creation order matters, so a plain helper that takes an explicit ordered list is clearer. The pages are created in the order they are listed, which I keep identical to the current order so the child order under the handler does not change.

The main risk is a wrong name. GetField returns null for an unknown or non-public field, and the call then throws a NullReferenceException instead of failing to compile. That is loud enough for an editor scene builder, but it does move the error from compile time to run time. Each field named must also be able to hold what Page returns. The later lines read menu.obj_Shop, menu.obj_DailyBonus and ui.obj_Shop straight away and call AddComponent on them, so those fields are probably GameObject and must be set before those lines run, which they are. Nothing else in the file needs to change.

A test should build both scenes and check every listed field on MenuHandler and UIHandler. Each one should be non-null, named after its field, and parented under the handler's transform, in the same sibling order as before. It should also check that obj_Shop on both handlers still gets a ShopHandler, and that obj_DailyBonus on the menu still gets a DailyBonusScript.